When I call AppendTextColorful on a RichTextBox, the appended line gets the requested colour but not the requested font. The font only takes effect on whatever comes after it, so each line shows in the wrong font. Each appended line should get its own colour and font.

Right now AppendTextColorful moves the caret to the end with no selection and sets SelectionColor. It then calls AppendText, and only after that sets SelectionFont. The colour is in place before the insert, so the new text picks it up. The font is set after the text is already there, so it lands on the empty selection at the new end and only affects the next append. Each line ends up in the font meant for the line before it. The comment even describes this as intended.

The fix is to set SelectionFont together with SelectionColor, before AppendText, and to correct the comment so it covers both. I'd rather do this than reselect the appended range afterwards, because the caret approach already works for colour.

A test should append two lines with different fonts, for example fontOfRichTextBoxRegular and a bold one. It should then check that each line carries its own font and colour.